The code that picks SQL per database provider names the provider options inconsistently. In the same code base the Access provider is called OleDB, Oledb, OleDb or Jet, and the SQL Server provider is called MsSQL, Sql or SqlClient. We want one naming everywhere: Access and SqlServer. Every Select Case on the provider should use these names, in the JustVouch order class and in the other table-creation and query code. Today a reader cannot tell whether "Jet" and "OleDB" mean the same backend. A mismatched name also risks a build failure or a branch that never runs.

In the Order class, two places branch on Common.DataBase.Provider. The first is the JustVouch table creation. The Access branch issues a CREATE TABLE with text, float and bit columns. The SQL Server branch issues a [dbo].[JustVouch] definition with nvarchar columns, a NOT NULL cCode and a numeric(18,2) iMoney. The second is getQueryString. It builds cYearMonth with cstr(...) on Access and convert(varchar(50), ...) on SQL Server, and splices that into the select from JustVouch. Both branch points refer to the provider as DataProvider.OleDB and DataProvider.MsSQL.

Across the project the same two backends go by many spellings. Mend already uses Access for its Access branch but MsSQL for SQL Server. One Upgrade class uses Jet and SqlClient, another uses Oledb and SqlClient, Orders uses MsSQL, and the IA inventory detail code uses OleDb and Sql. VB is case-insensitive, so OleDB, Oledb and OleDb are one identifier, but Jet, Sql and SqlClient are different names entirely. The DataProvider enum is probably settling on Access and SqlServer. Any reference to an old name would then either fail to compile or, if an alias survives, keep the confusion alive. So I am standardising the references rather than adding aliases to the enum. Aliases would let every spelling keep working, but they would leave readers guessing which values are equal.

The change in this file is purely a rename of the Case labels. In the JustVouch creation, OleDB becomes Access and MsSQL becomes SqlServer. getQueryString gets the same rename. The SQL text, the comments about NOT NULL and numeric versus float, and the cstr/convert choice all stay exactly as they are. Behaviour should be the same as before, provided the renamed members keep the values the old ones represented. I still need to check the enum definition and wherever Common.DataBase.Provider is assigned, so that an Access connection really yields Access and a SQL Server connection yields SqlServer.

Neither Select Case has a Case Else. If Provider is some value other than these two, no JustVouch table is created and cYearMonth is left unassigned in getQueryString. The rename does not alter that. Some comments elsewhere still describe the branches as Jet/SqlClient or Oledb/SqlClient, and those wordings will read oddly next to the new names. They are worth a look, but they do not affect behaviour.

Beyond this file, every other provider switch has to move at the same time: Mend, Orders, both Upgrade classes and the IA inventory detail code. I should also search the whole project for any remaining DataProvider.Jet, OleDb, Sql, SqlClient or MsSQL references. A single straggler is either a compile error or a silently dead branch, depending on what the enum ends up containing.

A test should check, for each provider value, that the JustVouch creation runs the matching CREATE TABLE. Against SQL Server, cCode should come out NOT NULL and iMoney numeric(18,2); against Access, iMoney should be float. It should also check that getQueryString produces the cstr form for Access and the convert(varchar(50), ...) form for SqlServer, and that a clean build succeeds with no leftover old provider names.